When the version list contains a newer entry that lacks vname or updateaddress, the version check throws, only logs the error, and returns a half-filled version record. Such entries should be skipped instead, so the caller gets a complete newer version or none.

Today the loop over version entries only requires vcode and checks that it exceeds version. It then builds a new versioninfo and calls ToString on m["vname"] and m["updateaddress"]. If either is missing, that throws. The catch just logs it, and whatever info was assigned before the throw is returned, including a fresh object holding only vcode. Because each newer entry overwrites info, one bad entry can wipe out a good one that came earlier. I'll require vname and updateaddress in the same condition that already tests vcode. That way an incomplete entry never creates a new info and the previous valid one survives. The optional fields forceupdate, cname and size stay as they are.

The sibling check elsewhere has the same flaw with fconName and flinkUrl and needs the same guard. Tests should cover three cases: a newer entry missing vname after a valid newer entry (the earlier one is returned), a list with only incomplete newer entries (info stays unchanged and no error is logged), and a non-numeric vcode, which still throws.